The declaration-name, declaration-id, page-event and page-field-event comparers have no shared, internally reachable instance and no way to tell whether one is ready. The table dispatch comparers already work this way. All four should follow the same convention, so that one comparer per key type can serve every dictionary and set, and code can check that it is ready before using it.

Today DelarationNameDispatchKeyEqualityComparer, DelarationIdDispatchKeyEqualityComparer, PageEventEqualityComparer and PageFieldEventEqualityComparer only override Equals and GetHashCode over their keys. Name keys compare case-insensitively with ordinal rules. Id keys compare by identifier start offset within the same base object. Page events compare page and event exactly. Page field events also ignore the case of the field name. The table comparers each carry an internal static instance typed as IEqualityComparer of their key, and they are gaining an internal static initState. ObjectGraphUsingEqualityComparer gains an InitState that the static setup marks once its shared instance is in place. I give each of these four comparers the same pair: an internal static instance of the matching interface type and an internal static int initState.

I leave instance without an inline initializer, unlike the table comparers' `new ...()`. The intent is that the shared static setup assigns it and then marks initState, so both conventions match. I still need to check where that setup lives and that it covers these four types. Until it runs, instance is null, and any caller that reads it early would fail. It is also worth checking whether public Instance accessors should point at the new field. A test should confirm that after setup each instance is non-null and initState is non-zero. It should also confirm the semantics are kept: "OnInsert" and "ONINSERT" on the same base object form one key, and field names differing only in case are equal.